The native-import declarations in Module1 name no library and no entry point, so the first call into any of them fails at runtime. That covers the CString helpers, allocation and free, WideCharToMultiByte, GetKeyState, Sleep and the CRT exit and termination routines. Every control that uses them is unusable. Separately, the host cannot tell the seal list which path to load seals from, or tell the sticker list where its sticker root folder is. Please make the imports resolve against their real runtime libraries, and let the host pass a path to each of those two controls.

Every extern in this block currently carries DllImport with an empty library string and an empty EntryPoint. The calling conventions are already correct: ThisCall for the CString and CSimpleString member-style helpers, StdCall for AfxGetStringManager and the Win32 calls, and Cdecl for the C runtime ones. What is missing is where to look. With an empty library name the loader has nothing to load, so the managed side of the bridge fails before it can do any string work. Each import needs to point at the module that actually exports it.

I am sorting them by what they are. The ATL/MFC string members (yp through za, AfxGetStringManager) come from mfc140u.dll, since this is the Unicode MFC build and the functions take char* text. Operator new and delete, yo and ze go to msvcrt.dll. _wtoi, free, zf, _amsg_exit, _cexit and terminate go to ucrtbase.dll. __FrameUnwindFilter lives in vcruntime140.dll. WideCharToMultiByte and Sleep belong to KERNEL32.dll, and GetKeyState to USER32.dll. I am keeping SetLastError = true and the existing CallingConvention on each, so only the library changes.

I am dropping EntryPoint rather than filling it in. Without it, the marshaller uses the method's own name as the export name. For _wtoi, free, Sleep, GetKeyState, WideCharToMultiByte, _cexit, _amsg_exit, terminate and __FrameUnwindFilter that name is the real export. For the short, unclear names like yp or yv, and for @new and delete, the managed name will not match a plain export. Those still need a look to confirm they resolve. I would rather find out there than invent a mangled name or ordinal I cannot check. The overloads that share a name (yu, yv) are a similar open question, because both overloads of each look up the same export name.

The second need is the two missing setters. The proxy pattern is already clear from the neighbouring helpers. A CSealListProxy or CStickerListProxy holds a GCHandle in its first int32. kn on it as a gcroot_auto gives the managed control, and tp already uses that to forward an int to SetStickerList. I am adding one helper beside the existing seal-list event helpers. It casts the target to WpfControls.SealList and calls SetSealList with a managed string built from the native char* path. I am adding a second right after tp that calls StickerList.SetStickerRootPath the same way. new string(char*) copies up to the terminator, so the host must pass a null-terminated wide string. A null pointer gives an empty string rather than a crash, and the control probably needs to tolerate an empty path. The managed controls presumably expose SetSealList(string) and SetStickerRootPath(string); I should confirm those signatures before relying on them.

Other pieces have to line up. The proxy structs and the bridge layout live elsewhere, with the handle at +0 and the callback at +8. The native host has to actually call the two new entry points, so its export or thunk table probably needs entries for them, and that still needs checking. The copy from char* means nothing native is kept after the call, so there is no lifetime concern on the path buffer.

For tests, I want a check that each import in this block loads without an EntryPointNotFoundException or DllNotFoundException on a machine with the VC++ and MFC 140 runtimes. It should flag any of the short-named ones that still fail. For the setters, a test should create the proxy around a real SealList and StickerList and pass a path string. It should assert that the control receives exactly that string, and that a null pointer arrives as an empty string.